Today the transport tests only prove that small messages cross a connection, so nothing checks what happens when one message is bigger than a file chunk. A large notification could come out truncated or stuck and no test would notice. I want a test proving that a single message over 10 MB arrives whole in both directions, client to server and server to client.

At present the notification check sits at the end of the existing transport test. It sends a short "note " plus a GUID string, waits until a log4net MemoryAppender on the root logger has an event whose rendered message equals that text, then closes the client. That only covers one direction and a tiny payload. File data goes in 10 MB chunks, but an ordinary message is probably written as one frame, so size limits or partial reads on either side could go wrong unseen. I am splitting that part into its own fact, AMessageLargerThanAChunkCrossesBothWaysWhole, and leaving the earlier test to end after the SyncNotFound check. The text becomes 12,000,000 'x' characters plus a GUID. That is larger than a chunk, and the GUID keeps it unique so a stale log event can't match by accident.

For the return direction I connect with a fresh location id and a message callback that stores what arrives. I then use OnServer(locationId) to get the server's side of that connection and Notify through it. The wait is on the received message being an Info whose Message equals the full text exactly, which pins down that nothing is cut short. The appender is removed before the second half, as in the old code. Whether the transport needs changes to carry such frames still needs a look, and so does OnServer's lookup by location id.